Under Mono, the test helper that closes a message box hands back empty text. Mono draws the message itself rather than keeping it in a child control. Tests that check what message the new setup wizard shows therefore cannot see it. The helper should report the real message text.

Right now CloseMessageBox catches the next modal form from outside the program's namespace. It joins the Text of that form's controls, passes the result to the callback, and closes the form. On Windows the message sits in a control, so this works. Under Mono the message box paints its text itself and keeps it in a private instance field, msgbox_text, so the joined control text has none of the message. The new wizard tests use WaitForMessage and AnswerFile to read what the wizard reports, and under Mono they only get empty text.

I read msgbox_text by reflection and put it before the control texts. I keep it optional with a null-conditional. When the field is missing, as on .NET, GetField returns null, and string.Join treats the null element as empty. Windows keeps its current result apart from a leading space. A test should check that a message shown under Mono reaches the callback with its wording intact.